There is no test coverage for how the manual sending screen behaves when the portal refuses a request. If the portal rejects the login (for example, because of a wrong portal password) or rejects an invoice submission, the user must get a clear message that includes the portal's error code, and nothing should be listed or stored. A regression here would leave users unaware that nothing was sent.

The manual sending screen, manuelGondermeSorgula, queries a taxpayer through btnVNSorgula_Click and sends a UBL-TR file through btnUBLTRGonder_Click. The existing tests drive screens by opening them with Ac, setting fields via Ortam.Alan and invoking handlers with Ortam.Cagir. I take the same approach rather than calling the portal client directly, because what matters is what the user sees: the mesaj text and the grid. No production code is meant to change, so the test pins the current behaviour, and I still need to confirm the fake portal really answers with the codes I assert on.

I cover both refusals in one flow. First I set frmGiris.portalSifre to a wrong value, query a tax number, and expect gridControl1 to have no data and mesaj to start with "Portala giriş yapılamadı: 2005". Then I restore the password to "portal123", set testIcinmi, clear mesaj, query again and select the first row. For the file I point at mukellefler.txt in the portal folder, which is not an invoice, so the portal should reject it with "Fatura gönderilemedi: 1000". The document count from PortaldakiBelgeler must be the same before and after, which proves nothing was stored. testIcinmi is static, so I reset it in a finally block to keep it from leaking into other tests. I should also check that "portal123" is the default password the other tests expect.